The report-no-light flow in the Android app can crash in a few ways. A case lookup can come back with an empty request list. The interruption status from the service can be missing. The user can also leave the screen while a case is still being polled. Each of these currently leads to an exception instead of a quiet fallback. The flow should survive these responses and late completions without crashing, and keep its normal behaviour when the data is present.

Right now the presenter awaits GetConsultaCaso(CaseNumber) and then uses view straight away. It also indexes caseBR_RIO.Body.ListaSolicitud[0] to check FechaEsperadaResolucion. The polling loop does the same with body.Body.ListaSolicitud[0] next to its CodigoResultado == "0" check. If the service answers with an empty list, [0] throws. A second problem sits in the outage-status path. Time is computed null-tolerantly through body?.ScheduleShutdown ?? "". The next line then calls body.Interruption.Contains("X") with no guard, so a missing Interruption throws a NullReferenceException. The await gives a third risk: by the time the response arrives, view may have been cleared, probably because the screen was detached.

I add a null check on view right after the await and return early, because nothing useful can be shown any more. Both FechaEsperadaResolucion checks become ListaSolicitud.FirstOrDefault()?.FechaEsperadaResolucion != null. An empty list then counts as "no resolution date yet". In the poll loop that means the loop keeps going rather than throwing. The later [0] index inside the if branch stays as it is, since that branch only runs when a first element exists. Interruption gets the same ?? "" treatment as ScheduleShutdown, so a null simply skips the interruption message. I still need to confirm that System.Linq is imported for FirstOrDefault. I leave body itself unguarded in the Time line, because it is dereferenced there already. Tests should cover an empty ListaSolicitud in both places, a null Interruption, and a view set to null before the awaited call returns.